Reading, saving and moving CPI-XML model files builds paths by gluing folder and file names together with a hard-coded backslash. Off Windows this yields names containing a literal backslash instead of real subfolders. Saving also breaks for model parts that have no file name: the generated "newFile-N.cpixml" has no folder of its own, so its directory comes out empty instead of the save folder. Paths should be formed the platform's own way, and unnamed parts should land in the folder being saved to.

Today the subfolder list for reading is built as modelPath plus a backslash plus cpath. The save loop takes its folder from Path.GetDirectoryName(fullname) and forms realFileName as folder plus a backslash plus fi.Name. The move step joins targetPath, a backslash and the last segment of the file name. On a Unix-like system the backslash is an ordinary character, so every one of these joins is wrong there. For an unnamed part, fullname is just "newFile-0.cpixml" and so on. GetDirectoryName of that is empty. Directory.Exists of an empty string is false, and Directory.CreateDirectory of an empty string throws, so the save cannot complete for such a part. It is never placed in cpath.

I'll switch each join to Path.Combine. For the save folder I'll combine cpath with GetDirectoryName(fullname). A bare generated name then resolves to cpath itself. A relative name with a subfolder resolves beneath cpath. An absolute name still wins, because Path.Combine discards the first argument when the second is rooted. Relative names with folders used to resolve against the process working directory, so that is a deliberate shift worth noting. The move step keeps splitting on both '\' and '/' so it tolerates either separator in stored names. The using for QuariNex.Components.CPI.IO appears unneeded now. The backup helpers probably live under Util.IO instead, and I still need to check that nothing else in this file relied on that namespace.

Tests should check a few things. An unnamed part saves to cpath/newFile-0.cpixml. Numbering follows enumeration order. A part with an absolute name keeps its own folder. Read folders combine modelPath and cpath correctly and skip null entries. Moved files land in targetPath and overwrite an existing target. Running them on a non-Windows runner would confirm the separator fix.